Three problems on this GUI page. The PV, SV, TV and QV dropdown rows are stacked too high and overlap other controls, including the max current dropdown. When a download fails, the error box appears, but the asynchronous action is never reported as finished, so whatever waits on it is probably left hanging. And refreshing the page's controls updates every dropdown except the output value one, so it can show stale data. The page should lay out without overlap, always close the async action, and refresh all of its values.

The layout code places the PV row under sgNoteOutputInfo. Its comment works this out with the designer sizes as 152 + 48 + 8 = 208, with SV, TV and QV following at 240, 272 and 304. That puts the four variable rows in the same vertical band as the controls that sit below the note. sgDropdownListMaxCurrent, at 304 with a height of 24, lands exactly on the QV row. I am re-anchoring PV to sgDropdownListMaxCurrent.Top plus its Height plus 8, which gives 336, then 368, 400 and 432. I am also updating the comment to match. This assumes max current is the lowest control above the variable rows, which still needs a check against the designer file. SV, TV and QV already chain off the row above, so they follow automatically.

In the download completion handler, only Success == 1 calls base.onAsyncActionFinished(true). The else branch shows the msmith_sId_248 exclamation box and returns, so the base class never hears that the action ended. That probably leaves the busy state or the caller waiting. I am calling onAsyncActionFinished(false) after the message box. The failure is still reported to the user first, and the action then closes with the right outcome. I keep the message box as it is rather than folding both branches into a single call.

updateControls refreshes output mode, min and max current, false and the others, but skips sgDropdownListOutputValue. I am adding its UpdateValue call right after output mode. A test should check four things: no overlap between the max current control and the PV row, failed downloads reporting false, successful ones reporting true, and the output value dropdown showing the current value after a refresh.